In the station KPI projection in ReportingService, the per-station order counts are read from a local variable called `ab`. The name says nothing about what it holds. Readers have to trace it back to `bucketsByStation` to see that it holds the open-order buckets. The name should make this clear without changing any behaviour.

Inside the per-station lambda, `bucketsByStation.TryGetValue(s.Id, out var ab)` fills a tuple. `StationKpi` then reads its `NewOpen`, `InProgress` and `Ready` fields. The comment just above says a station with no open orders gets the default tuple, so all three counts are zero. The logic is correct. The only problem is the name `ab`, which hides that this value holds the status buckets the dictionary is named after. I am renaming it to `buckets` to match `bucketsByStation`. A longer name like `stationBuckets` adds nothing inside a lambda that is already scoped to one station `s`.

This is a pure rename. The miss case still yields the default tuple, and the revenue sums are untouched. The three field reads are the only places the variable is used, so they are the only other spots to update. No test needs to change. Any existing test that covers a station with no open orders reporting zero counts should keep passing as it is.